The game-event test methods in the lobby, board and end test classes carry identifier prefixes such as F3_, E21_, E12_ and F1_ at the front of their names. These codes mean nothing to a reader and clutter the test runner output. They also push the useful part of each name, the behaviour sentence, out of view. The tests should be named purely by the behaviour they describe, so that a failing test reads as a plain statement of what broke. Test bodies, recorded play scripts and assertions should stay exactly as they are.

Every [Fact] in GameEventsLobbyTests, GameEventsBoardTests and GameEventsEndTests today starts with a short code and an underscore, for example E20_SigningInDuringARunningGameRejoinsItAsItStands or F2_ABankruptLordLeavesWithHisOwnResult. After the prefix comes a full sentence saying what the player sees. The prefix adds nothing to that sentence. A reader who meets E21_ has no way to tell what it points at, and the test list is harder to scan.

The fix is a rename only. I drop the prefix from each method name and keep the behaviour sentence word for word. The bodies stay the same: the Play.Run script file names such as "e21_tutorial.txt" and "f1_result.txt", the command strings, and the Play.InOrder expectations. Those file names still carry the lowercase codes, and I leave them alone. They name real recorded sessions on disk, and renaming them would force changes to the files and to anything else that loads them. For this task that churn buys nothing.

One alternative would be to keep the codes in some other form, such as a trait or a DisplayName on the attribute. But the task is to have names that describe behaviour, and a code kept in metadata would still be noise. So I take out the prefixes completely and do not move them anywhere.

Some edge cases need checking. After stripping, names within a class must stay unique. The E21 tests already differ by their sentence, for example TheLobbyGuidanceLocksTheMatchLeadsToTheDeckAndCanBeSkipped and ANewCharactersFirstMatchIsTheTutorialWhoseMessagesHighlightAndResume, so no two collide. The async Task tests, E15, E22, E23 and F1, keep their signatures; only the identifier changes. Since two parameterless methods with the same name in one class do not compile, the compiler will flag any clash right away.

Outside this file, other test files probably use the same prefix scheme, and they should be renamed the same way so the suite is consistent. Any CI filter, run script or doc that selects tests by a name like E21_ would stop matching and needs a look. So does anything that groups results by the prefix. I'll search the project for those prefixes before finishing.

No new test is needed. The real check is that the suite still finds and runs the same number of facts, with the same outcomes, under the new names.